BallisticVel in ProjectileBallastic uses misleading names. The variable holding the launch position is called dir, and the velocity built in the projectile's own frame is labelled global while the converted world-space result is labelled local. Readers can misjudge which space the returned vector is in. The names should match what the values are, and the behaviour should not change.

Right now BallisticVel stores transform.position in a variable named dir, though it is a point and not a direction. It flattens the target to that height, measures the distance, and calls LookAt on the target. It then builds a Vector3 from vely and velz and names it globalVel, even though those components lie along the projectile's local up and forward axes. Passing that through TransformDirection gives a world-space vector, which is then stored in localVel and returned. Both labels are the wrong way round, which probably caused confusion when reading the arc math.

I'm going to rename dir to start. The vector built from the angle becomes localVel, and the method returns transform.TransformDirection of it directly, with no misnamed intermediate. The math and the order of operations, including the LookAt before the conversion, stay the same, so the returned velocity should be identical. Nothing outside this method needs to change.